The serial tests are flaky and untidy. The check for whether the test process still holds the pty open sometimes throws instead of answering, because a file descriptor can vanish while the descriptor list is being walked. Each serial test also creates and deletes its own temporary directory alongside the one the scene test base already manages, and it tears the base down before closing the port and stopping socat. I want the check to answer reliably, the pty links to live in the base's working area, and cleanup to run in a sensible order.

Right now `SerialTest` creates its own temp subdirectory whose name starts with "pty", puts the socat links "a" and "b" in it, and in `Dispose` calls `base.Dispose()` first, then closes `device`, kills socat and deletes that directory. The base `SceneTest` probably already owns a temporary `root` directory that it cleans up in its own `Dispose`, so the extra directory is duplication. I'll put both link paths under `root` and drop the private field and its explicit delete. That makes ordering important: the device has to be closed and socat killed and awaited before the base tears down `root`, otherwise the links could be removed while socat still holds them. So `base.Dispose()` moves to the end. I still need to confirm that the base really deletes `root` recursively on dispose.

`Held()` is a single LINQ expression that lists /proc/self/fd and resolves each entry's link target. Other threads in the process, such as the runtime, the serial code under test or socat's stderr reader, can close a descriptor between the listing and the resolve, and `ResolveLinkTarget` then throws an IOException that fails the test for an unrelated reason. I'll resolve the pty path once up front, loop over the entries, and swallow IOException per entry, treating a vanished fd as not matching. That is correct because a descriptor closed mid-scan cannot be the one we are looking for if it is gone.

A test of this should show that `Held()` is true while the component has the port open and false after it closes it, and that dispose leaves no socat process or stray directory behind.